When the test helper answers a program dialog whose Shown handler is still waiting for the gateway in a nested message loop, the answer can reach the dialog before it has finished loading. The current guard covers only one kind of answer, and it keeps re-posting that answer until loading ends. Every kind of answer should wait until the dialog's own Shown handler has returned. Message boxes that the dialog shows while loading must still be answered, so scripted dialog tests run reliably.

Right now `ticker_Tick` skips a tick only while a visible `Missions.Waiter` is open. Otherwise it takes every visible, modal form that is not yet in `handled` and gives it the next answer. The only guard against a dialog that is still loading lives inside `Work`. Its posted delegate looks at the stack for a method ending in `_Shown` whose declaring type matches the form, and if it finds one it calls `run(frm)` again, which posts another `BeginInvoke`. The guard therefore applies only to `Work` answers. Any other answer reaches a half-loaded dialog. Even for `Work`, the dialog is probably already taken in and the answer already consumed while the action keeps re-posting itself through the queue.

I want the ticker to make this check itself, once per tick. When the tick fires from inside a nested loop started by a dialog's Shown handler, the call stack holds that handler. So I gather the `_Shown` methods on the current stack, and I skip any form for which such a method's `DeclaringType.IsInstanceOfType(frm)` holds. The dialog then gets no answer at all until its Shown handler returns. After that, `Work` can go back to a plain `BeginInvoke` that runs the action and closes the form on an exception.

One edge case matters. A `MessageBoxForm` or a bare input `Form` shown from inside the Shown handler is not an instance of the dialog's type, so it is still answered, as it should be. I still need to check whether `GetMethod` can return nothing for some frames, because that would make the name filter throw. A test should show three things: a dialog whose Shown handler waits in a nested loop gets its answer only after Shown ends, a message box raised during that wait is answered, and a `Work` action runs exactly once.